The test browser's GET request cannot carry extra request headers. Some tests need to send headers that a portal in front of the site would normally add. Tests should be able to pass such headers on a GET, and existing GET calls must keep working unchanged.

Right now `f_get` only takes a URL. It builds an `HttpRequestMessage` with `HttpMethod.Get` on `f_str_url(p_str_url)` and hands it to `f_obj_enviar`. A caller has no way to put anything on that one request. The only other route would be to set headers on the shared client, but then every later request would carry them too. That would break tests that must look like a plain visitor.

So I'm adding an optional dictionary argument that defaults to Nothing. Existing callers such as `f_get(STR_LOGIN)` and the maestra loop compile and behave as before. When headers are given, I add each one to the request with `TryAddWithoutValidation`, because portal headers may not fit the strict typed rules and should still be sent. A null dictionary is skipped. A test should check that a header passed in reaches the server on that request only, and is absent from the next call without it.